When a shrine step is saved, the tutorial progress is written to PlayerPrefs as the bare numbers 2 and 34. These are hard to read and can drift out of step with the tutorial status values. The save should store the tutorial's actual status value, so saved progress stays correct when the enum changes.

Right now, when `tutorial.tutorialStatus` is `TUTORIAL_STATUS.SHRINE2`, the code writes 2 to the key `tempPlayerPrefix + "TutorialStatus"`. When it is `REPEAT_SHRINE2`, it writes 34. Then it calls `PlayerPrefs.Save()`. Those numbers only match the enum if its underlying values really are 2 and 34, and nothing in this code ties them together. If someone reorders or inserts a member, the save silently records the wrong step. I'll cast the enum member itself to int in each branch, so the stored value comes straight from `TUTORIAL_STATUS`.

I could collapse both branches into one cast of `tutorial.tutorialStatus`. That would change behaviour, though, because any other status would then also be saved here. I'm keeping the two explicit branches.

If the enum values really are 2 and 34, existing saves read back the same, but I still need to check that. The code that reads "TutorialStatus" back probably casts to the enum, and that should be confirmed too. A test should set each of the two statuses and check that the stored int casts back to that same enum member.